The date/time and data-point parsing helpers in the Commands code carry small bits of noise. Several methods assign a result to a local variable only to return it on the next line. The timezone-offset parsing wraps an expression that is already an int in Convert.ToInt32. None of this changes behaviour, but it makes the parsing logic harder to read and suggests conversions are happening that are not. I would like these helpers tidied so each returns its value directly and drops redundant conversions, with no change to parsed results or exceptions.

Right now the two DateTime builders construct a DateTime into a local named dateTime and return it straight away. One parses hex strings, the other reads bytes directly. The two data-point id methods do the same with a local id: one joins hex strings of the two bytes, padding the low byte to two digits, and the other joins data[1] and data[2] as strings and parses them. In the time-list method, val is an int from int.Parse, so val - 128 is already an int, and Convert.ToInt32 on it is an identity call. Each of these is harmless but adds lines that look meaningful and aren't.

My plan is to return the expressions directly and call timeList.Add(val - 128) without the conversion. I'm not adding helpers or merging the hex and byte variants. That would be a refactor with its own risk, and these variants have different inputs and padding rules that the comments explain. The comments about subtracting 128 (0x80 maps to 0, 0x7E gives -2) and about low-byte padding stay as they are, since the semantics don't move.

Edge cases need a quick check. Convert.ToInt32(int) never throws, so dropping it can't remove an overflow check. The DateTime constructor's ArgumentOutOfRangeException still propagates through the try/finally exactly as before, because the finally blocks are untouched. Nothing outside these method bodies needs to change. Existing or new tests should pin down the results. A timezone byte of 0x7E should yield -2 and 0x80 should yield 0. Bytes 0x01,0x05 should give id 261. Out-of-range date fields should still throw.